The social panel script's public static members are misspelled. The singleton reference is `mysctiPt`, and the coin-label static is `txt_TotalCoin_Soical_Static`. Other scripts such as the menu and ads code have to type these odd names. The singleton also breaks the `myScript` convention that sibling panel scripts like `Tween_Packs1` follow. The wanted outcome is readable, consistently named statics that match the rest of the project, with every caller updated. The panel's open/close behaviour and coin display should stay unchanged.

`Tween_Social` assigns itself to the static `mysctiPt` in `Awake` and copies its `Txt_TotlCoinsSocial` label into the static `txt_TotalCoin_Soical_Static`. When the panel opens, it snaps `bar_top` and `bat_botum` to zero scale and writes the PlayerPrefs coin total into that static label. When it closes, it snaps the bars back to full scale. `MenuManager` calls `Panel_IN` and `Panel_out` through `mysctiPt`. `AdsManager` null-checks `mysctiPt` and refreshes the label through the misspelled static. The names work, but they are hard to read, and the singleton name differs from the `myScript` pattern used elsewhere, for example `ScoreManager.myScript` and `Tween_Packs1.myScript`.

I'll rename the singleton to `myScript` and the label static to `txt_TotalCoin_Social_Static`. Adding correctly spelled aliases next to the old names would leave two names for one thing, so a clean rename is better. While editing the file, I'll also replace `new Vector3(0f, 0f, 0f)` and `new Vector3(1f, 1f, 1f)` with `Vector3.zero` and `Vector3.one`. The values are identical, so this doesn't change behaviour. I'm leaving the other misspellings alone, such as `bat_botum` and `Txt_TotlCoinsSocial`. Those are serialized inspector fields, and renaming them would probably drop their scene references unless I also added FormerlySerializedAs. The two statics are not serialized, so renaming them carries no such risk.

Because these are compile-time names, every reference across the project has to move with the rename. The known ones are in `AdsManager` and `MenuManager`, and I still need to search for any other script that uses the old names. A successful compile is the main check. After that, I'll open and close the social panel to confirm the bars snap as before and the coin label shows the current total. I'll also trigger the ads reward path so the null-guarded label refresh still runs.